When the dining-room level ends, the ending's dialog bubble ("Let's do it all again next week!") stays on screen after the present popup appears. It sits over the reward and looks like a leftover from the scene. The dialog should close once the level finish sequence hands over to the present popup. The level tests should confirm this, and they should stop leaning on slack waits and loose sound matching that could hide timing problems like this one.

In the level finish coroutine, the code plays the magic wand sound and the finish particle, waits two seconds, removes the block layer and shows PresentPopup. The dialog that was turned on when the ending began is never turned off. So after the final line the bubble under [DialogManager]/Dialog stays active underneath the popup. The fix belongs where the level hands over to the popup. Just before BlockLayer.Remove, I'll call DialogManager.GetInstance().HideAll() and then SetActive(false). That closes the ending's talk together with the level. It doesn't depend on a dialog timer or on the popup knowing about dialogs.

In the test, the end-of-level scenario already waits 3.5 seconds after the last dialog line and checks for one PresentPopup. Right after that I'll assert that [DialogManager]/Dialog is not shown, using the existing Shown helper, which checks activeInHierarchy. This pins down that the popup and the dialog never appear together at that point.

While I'm in the test file I'm tightening two things. The Played helper currently counts a log entry if it ends with the sound name or contains it as a middle word. The second form could match entries that aren't really that sound, so I'll count only suffix matches. CleanTheStains ends with an extra half-second wait that nothing after it seems to need. Dropping it keeps the later timings honest. I'll also reword the ServeTheFood summary: it now says the food is served once the fifth step has started the ending.